The device search is unreliable. When no network interface matches, the discovery broadcast does not fall back to the limited broadcast address. The socket may refuse to send to a broadcast address at all. A search is meant to time out after five seconds, but it keeps running while datagrams keep arriving. The "searching" message window also stays open afterwards. Searches should reach devices, end on time, and clean up after themselves.

The search code first writes the fallback IPAddress.Broadcast into ipAddressString, not BroadcastIP. It then scans interfaces, and only a matching interface replaces the address. So when nothing matches, BroadcastIP is whatever it was before, probably empty or stale, and sck.Connect(BroadcastIP, sendPort) points at the wrong place. The UDP socket also never has EnableBroadcast set, and sending to a broadcast address without it probably throws a SocketException. myTimer is created with a five-second interval and enabled, but nothing subscribes to Elapsed. The timeout therefore never fires, and a steady stream of replies keeps the receive loop alive indefinitely. After the loop, button3 is re-enabled, but MsgFrmDemo is never closed.

I'll assign the fallback to BroadcastIP, set EnableBroadcast before Connect, and wire myTimer.Elapsed to the existing OnTimedEvent instead of adding a separate deadline check in the loop. I still need to confirm that OnTimedEvent actually ends the receive loop, and that closing MsgFrmDemo there happens on the UI thread. Tests should pin down that a search still ends within roughly five to ten seconds while datagrams keep arriving. They should also check that button3 ends up enabled and that no MsgFrm remains open.